Several test classes each carry their own private helper that converts a world point to a screen point and taps there. These helpers are sometimes called WalkTo and sometimes TapAt, and some wait afterwards while others do not. The ambience tests have one such copy. The duplication makes new tests copy the same code yet again, and the copies can drift apart. There should be one shared way to tap a world position, with an optional wait, that every test class uses, and these tests should use it.

In the ambience tests, WalkTo(Vector3) takes a world position, runs it through Camera.main.WorldToScreenPoint and calls Game.Tap with the screen x and y. It does not wait. Three tests use it to send the player toward an animal: the first arrival, the grassland escape direction check, and the hill cliff fade-out. Bag, pond-ruin and story-event tests have near-identical copies under different names and signatures, and the box tests repeat the same code inline. The walk tests are about to need the same thing for exits over the bridge.

The base GameTest is the natural home. I'm putting a protected static TapAt(Vector3 world, float seconds = 0) there that taps and waits only when seconds is above zero. With the default of 0, the ambience calls keep their current behaviour, tapping and returning immediately, so the WaitUntil calls that follow still control timing. The story-event variant took separate x and y floats. I'm not keeping an overload for that. Its callers can pass a Vector3 with z set to 0. One signature is easier to find and read. A name like WalkTo would describe intent better, but TapAt already exists in two classes and says exactly what the test does, which is tap the screen.

In this file I only delete the local WalkTo and rename its three call sites. The private static in each subclass would only hide or overload the base method without stopping the build, but every local copy goes at the same time. No new assertion is needed here. The existing escape, direction and fade assertions already show that the tap still reaches the right world point.